The record-status enum is referred to by many different member names across the codebase: add, update, delete, ReadOnly, PendingInsert, MODIFIED, DELETED, Updated and others. These all mean the same few states. Code is hard to read, and it is easy to compare against the wrong spelling. We want one consistent set of status names used everywhere.

In this file, the forecast-product save path marks a new product with RecordStatus.add and an existing one with RecordStatus.update. The comment filter drops anything at RecordStatus.delete, and the default product builder stamps RecordStatus.add. Elsewhere the same concepts appear as PendingInsert, New, Updated, MODIFIED, Deleted, DELETED, IsDeleted, PendingDelete, ReadOnly and Unchanged. Since the other files are moving to Insert, Change, Delete and Clean, the lowercase names here have to follow. Once the old members are gone they probably won't compile, so every reference must change together.

The change here is a plain rename: add becomes Insert, update becomes Change, delete becomes Delete. The branch logic and filters stay the same. I'm not adding aliases for the old names, because keeping them would preserve the ambiguity this cleanup removes. I still need to check whether any status value is persisted or serialized by name, since renaming would then break stored data. Tests should pin down that a new forecast product gets Insert and is added to ForecastProducts. An existing one should get Change. Comments with Delete status should be excluded per graph.